The tests cover the same ground twice. Some checks call the tournament, save and table code directly. Others drive the real screens through the menus. The direct checks duplicate the flows, and they test internals rather than what a player sees. We want to drop the duplicates without losing any coverage. The flow tests should absorb those checks:

- who the first opponent is,
- that exactly one warrior of each bracket pair moves on,
- that no reward is left once the tournament is won,
- what the challenge and boss screens display,
- that power and a started-match flag really survive a restart of the game, not just live in memory.

Today the flow tests drive the game through `Game.Do` clicks and then assert on in-memory state. The versus flow ends with `DataManager.I.power` equal to 600 right after returning to `VersusView`. Nothing restarts the game first, so that assertion only proves the value was set, not that it was saved. The tournament flow has the same gap. After quitting mid-match through `PauseView.OnQuit`, it reads `tournamentData.startedAMatch`, the "NEW TOURNAMENT" screen and `currentRound` of 3 from the live instance. The restart-based checks currently sit in separate tests that call `TournamentManager` and `DataManager` directly. Those tests are the ones being thinned out, so the flows have to take over that job.

My approach is to call `Game.Restart()` just before the persistence assertions in both places. This happens after the versus reward flow and after the pause-quit. Then 600 power and `startedAMatch` must come back from the save. The rest of the quit-mid-match sequence runs after the restart: the "NEW TOURNAMENT" screen and round 3. That now also shows the restart path settles an abandoned match, which the direct test did through `CheckMatchFinish`. One thing to verify is that `TournamentManager.I` is read afresh after the restart rather than held in a stale local. The existing lines always go through `.I`, so they should be fine.

For the bracket, I assert three things in the flow itself:

- After `ArcadeView.OnChoose`, `GetEnemyWarriorID()` is `warriorList[1].warriorID`, so the player faces their pair partner.
- After the first claimed win, each of the four pairs has `currentRound` values summing to exactly 1. This pins that the other pairs were resolved too, with one winner each, and not just the player's pair.
- After winning it all, `GetReward()` returns 0.

Doing this through real clicks is better than keeping a parallel unit test. The flow is what players hit, and one path means one place to update.

The challenge screen assertions become part of the challenge flow. After claiming, the `ChallengesView` must show `LBL_PLAYER: Mira`, `LBL_ENEMY: Jin` and `LBL_REWARD: x250` alongside the name. In the boss flow, the single `Game.Do` that clicks straight through to `BossView.OnFight` gets split. The first call ends with "screen" so I can check `LBL_NAME: Kaito Blaze` and `LBL_HP: HP: 1800/3000` after the saved 1200 damage. Then a second call clicks fight. The standalone screen test in `MenuTests` then becomes redundant.

Other test files change alongside this. `MenuTests` pins the exact default `unlockCharacter` list and tightens its dialog checks. The save/table test file shrinks to the challenge and boss rotation. The removed save test also covered money, unlocking character 10 and the sound flag across a restart. I still need to confirm those are covered somewhere after this, since this file's changes don't pick them up.